IMException loses its ExceptionType when it crosses a serialization boundary, such as the add-in service or an AppDomain or remoting hop. Callers on the far side cannot tell which kind of IM failure happened. The exception should round-trip through standard .NET exception serialization with its type intact.

IMException derives from ApplicationException but is decorated with a DataContract attribute instead of being marked serializable. Exceptions use the ISerializable pipeline, so the DataContract attribute does not get this type's ExceptionType value serialized. Even when the base Exception serializes its message, the ExceptionType that the (string, IMExceptionType) constructor sets is silently dropped, and the receiver sees a default value. I could keep the DataContract and add DataMember attributes, but that conflicts with Exception already implementing ISerializable. The conventional pattern fits better: mark the class Serializable, add the protected (SerializationInfo, StreamingContext) constructor that chains to base, and override GetObjectData to write ExceptionType after calling base.

The key name "ExceptionType" has to match between the writer and the reader. The using directives probably already include System.Runtime.Serialization, since DataContract came from there, but that still needs checking. A test should serialize an IMException with a non-default type, for example with BinaryFormatter, then deserialize it and assert that both Message and ExceptionType survive.